The doctoral applicant statistics print page (dyyxbktjb_bs_print.aspx) throws an error when it is opened directly or reloaded after printing, because its query is no longer in the session. It should load normally and print nothing in that case, so users don't hit an error page.

Today Page_Load on the print page appends the cWeb login script and then reads Session["dyyxbktjb_bs"].ToString(). That session entry holds the SQL query. The stats page probably stores it when the user clicks linkPrint, and it is removed after the print. When the key is missing, the call throws. So a direct visit or a reload fails. I'll return early when the key is null, before anything is appended to ScriptBuffer. The page then renders without the cWeb login and print script and no query runs. I prefer this to building an empty result, because an empty result would still call the database and produce a blank table for printing.

The test should cover the whole flow. It loads DoctoralApplicationStatsPage.aspx and posts back linkPrint. It checks that the response opens dyyxbktjb_bs_print.aspx, and that the first load of that page contains cWeb.PrintPreview. It then loads the print page again, when the query should already be gone, and expects status 200 instead of an error.